The CSV header and report-row builder that fake a Skyline transition report are private to one test class. I now need a test elsewhere that loads a report whose chromatogram cells are empty. Duplicating the column list invites drift, so the report fixture should live in the shared assay test data where every test class can build reports the same way.

Right now the report-management tests keep a private HEADER array of 22 column names and a private ReportRow helper. The helper joins one CSV row: five raw time points around 10.2 min, intensities derived from the area, a Fwhm of 0.1, "#N/A" for library ion mobility, and locator columns built from protein, peptide and ion. The report-parsing tests now need the same rows, for one case in particular: a transition whose quoted Raw Times and Raw Intensities cells are blanked out. That test should pin down that such a transition is read with no points, is left out of its precursor, and that the rest of the report still loads. Copying the header and the helper into a second class would mean two column lists to keep in step with the parser.

AssayData already supplies shared fixtures such as MakeParams and MakeTransition. I'll move both members there unchanged and make them public static, keeping the comment about the five points and Fwhm in minutes. The existing test then calls AssayData.HEADER and AssayData.ReportRow. The new test can start from a normal row and strip the quoted cells, so it doesn't need its own variant of the builder.